The callout scene coordinates live in fields named just x, y and z. These names are too generic. They are easy to confuse with the separate fire-centre point and with other local positions. Rename this point so it reads clearly as the callout location everywhere it is set or read. Behaviour must stay exactly the same.

Right now the callout point is stored in the bare fields x, y and z. In this file the ambulance driver is sent to that point at speed 12, and a check asks whether the ambulance has come within 18 units of it. Elsewhere the same fields set the blip, the trigger radii of 12, 15, 26, 40 and 50, and the vehicle spawn. Some scenes also have a second point, fireX/fireY/fireZ, and the comments have to explain that the two differ. With a name like x that distinction is easy to miss. A field name that says what the point is reads better than extra comments.

I rename the fields to calloutX/calloutY/calloutZ. This matches the existing calloutHeading, calloutBlip and calloutDescription. The field declaration and every reader and writer have to change together, including the station assignments in PickCalloutPoint-style code. Any leftover x would either fail to compile or, worse, bind to some local. I still need to check the files I haven't touched for stray uses. There is no behaviour change, so a test only needs to confirm that the ambulance target, blip position and arrival triggers still use the chosen station coordinates.